The naming in the shared controller base class and its synth controller misleads anyone reading or extending it. The bundle-extraction method talks about "pages" and takes parameters called SongName and ProgramID, though it actually takes a bundle file and a target folder. Several fields and members are named after things they are not: a "cache", a "routing policy", primary/secondary/tertiary targets, a bank number that holds a program number, and load/save pairs that do the opposite. I want names that say what the code does, with no change in behaviour.

ControllerBase keeps state under names that don't fit it. _cache is a NameIndex the automation code probably uses as its table. _routingPolicy holds the result of GenerateRoutingPolicy, which builds the patch model. _seqRateMin starts at 128 and sits next to _seqRateMax at 20, so "min" is plainly wrong; it probably holds the controller number currently held. The three protected targets are really the output port, the synth input port and the automation input port. The abstract ExtractPagesToDirectory(SongName, ProgramID) reads a bundle and writes each patch into a folder, so its parameters should be bundleFileName and folder. I am renaming rather than adding wrapper aliases, because aliases would keep the confusing names alive.

Because this is a rename only, the risk lies in the callers. The override in SynthMatrixController and the call in ConfigForm have to move to ExtractBundleToDirectory. CreateStore becomes CreatePatch, ActiveBankNumber becomes ActiveProgramNumber, LoadFromDictionary becomes Randomize, and LoadEncryptedPresets becomes SavePatchFile. SaveToFile and LoadFromFile trade names, so I have to rename both in one step and check every call site so none ends up bound to the wrong one. The constructor comment that warns against touching the index and queue before they exist must name the new field. Tests should show that behaviour is unchanged: extraction still throws when the file or folder is missing, still writes one uniquely named file per patch, and still returns the same collection.